FastListView has two problems. First, when rows are inserted at the front or in the middle, any item sizes already overridden stay tied to their old indices, so a tall row loses its size and a different row takes it. Second, when a row's refresh callback throws, the row is still counted as rendered, which leaves the visible range wrong. Sizes should follow their rows, and a failed row should not count as shown.

The insert methods now only copy the list, insert the new data and set _dirty. _overrideItemSize is keyed by data index, so every stored entry at or past the insert point now points off by the number of rows inserted. I'll rebuild that dictionary after each insert, adding the insert count to every key at or past the index and leaving keys below it alone. A fresh dictionary is simpler than mutating keys in place, where moved entries could collide. A test should set a size on index 8, insert one row at the front, scroll to the end, and see R8 and r9 rendered at the shifted size.

RequestItem probably returns null when the refresh throws, but its callers ignore the result. So _renderDataStartIndex and _renderDataEndIndex come to include rows that have no transform. In the dirty-refresh loop I'll recycle everything from that local index on, cut the end index back to i - 1, and stop. When extending the range upward or downward, I'll clamp startIndex or endIndex at the failing row. A second test should make row 1's refresh throw and assert that r3 to r6 render and exactly one error is logged.